In the decoration panel, the doll button ("btn_house") behaves just like the other decoration button and opens the same page. It should take the player to the costume page, where the doll is actually dressed. Today there is no way to reach that page from this panel.

At the moment, Start wires "btn_house" to OnDecoBtnClick. From the context around it, that handler sends pbase to the P013 scene through "Loading2". So the doll button just repeats the decorate button and never reaches the costume page, which the test names P031Costume. I'm giving the button its own handler instead of branching inside OnDecoBtnClick on the sender. That keeps each button's target obvious and follows how the newspaper button is already set up. The new handler follows the same pattern: a WJUtils.CanClick guard with its own "house" key and 0.5f, the "Common:click_normal" sound, and GotoScene with GetSceneName(PageNumber.P031) and "Loading2".

I'm keeping a separate CanClick key so the debounce state isn't shared with the other buttons. A test should open the deco layer from "UI Root/MainUI/btn_deco", tap "UI Root/DecoUILayer/btn_house", wait for loading, and check that the active scene is "P031Costume". Separately, the phone in P101Main should offer an unfinished game again, and that needs its own test too.